Error logging across the GUI wizard pages is inconsistent. Each wizard writes to its own tracer (WizardBase, ErVlanWizard, GUILogic, Lion, Gui, General1) with differently named severity levels. GUI errors should go to one GUI tracer at one error level, so they can be found and filtered in one place.

In this wizard step file, three places log failures: the two OnDispose catch blocks, and the branch where a wizard step result reports !result.Success. All three write to KnownTracer.WizardBase at TracingLevel.SEVERE. The other wizard pages do the same thing with different names: ErVlanWizard with ERROR, GUILogic with ERR, Lion and Gui with ERROR, and General1 with UserError. So one kind of failure ends up under many tracer and level names. I move all of them to KnownTracer.GUI and TracingLevel.Error. I keep the message text, the format arguments and the control flow exactly as they are, including the early return after a failed step.

This only compiles if KnownTracer.GUI and TracingLevel.Error exist. That needs checking, along with whether the older names such as WizardBase and SEVERE are still referenced anywhere once every wizard is switched. Other wizard files need the same edit, including the LogException calls. A test should check that a failed step and a dispose exception both log under the GUI tracer at Error level, and that the failed step still returns early.